The parameterless interop wrappers in MenuCheck, such as Awake and the constructor, declare a typed null pointer local only so they can hand it to il2cpp_runtime_invoke as the argument array. The same pattern repeats across many other wrapper classes under different names and pointer types. This local adds noise and makes these methods harder to read and compare. Each wrapper for a method with no parameters should pass no arguments plainly and directly. Behaviour must stay exactly the same, including how native exceptions are rethrown.

Right now MenuCheck.Awake and the MenuCheck constructor each declare `void** args = null` and pass that local as the argument array to IL2CPP.il2cpp_runtime_invoke. The local never holds anything but null, and neither method takes parameters, so it does nothing. It only adds one more name per line. Other wrapper classes do the same thing with different spellings, such as a `void*`, `nint*` or `IntPtr*` local cast to `(void**)`. That makes it harder to see that every one of these calls passes a null argument array.

My fix is to pass a literal `null` straight in the argument position and drop the local. The parameter is a `void**`, so `null` converts to it directly, and these methods are already `unsafe`. Nothing else changes. In Awake, the first call to Il2CppObjectBaseToPtrNotNull still runs as a guard, its result is still thrown away, and the object is still converted again for the invoke. The `out var ex` result still goes to Il2CppException.RaiseExceptionIfNecessary, so native exceptions surface the same way. For the constructor, the `this(IL2CPP.il2cpp_object_new(...))` chain stays as it is.

I'm making the same change in the other wrappers that use this pattern, including Stash, NPCNavController's iterator members, SheetPiece and PCSheetSelectInfo, so they all read alike. Methods that do take parameters build a real argument array, and I'm leaving them alone. No new behaviour comes out of this, so a test only needs to confirm that Awake and construction still call into native code. It should also check that an exception raised natively still comes back out as a managed exception.